When a livery is removed, the remaining fltsim sections are rewritten, and any value longer than 255 characters comes out cut short. This happens most with long descriptions. Values of any length should survive the rewrite intact, so that removing one livery does not quietly damage the others.

Today `IniFile.GetStringValue` reads into a 256-character `StringBuilder` and passes 256 to `GetPrivateProfileString`. A longer value comes back truncated to 255 characters. `ReadFromIni` even notes this limit in a comment. When `buttonRemove_Click` renumbers the sections, it reads each remaining livery and writes it back, so a long description probably gets written back already truncated. I'll keep the single call signature and loop instead. The API returns the number of characters copied, and when that equals size minus one the value may have been cut, so I double the buffer and read again. A value of exactly 255 characters costs one extra read, which is harmless. Once the fix is in, the comment in `ReadFromIni` is stale and goes.

The remove test should give the livery that survives and gets renumbered (fltsim.2) a 300-character description before the removal. After the removal, it should assert that the moved section's description matches exactly. The existing assertions on title, texture and the liveries list should stay.